The test for a guest eating its game's food at Commoneat only checks that a "systemAddHeart......Commoneat_2" log line was written. It should instead confirm that, back at P000, the guest's table is marked complete and holds two hearts.

Right now GuestEatsTheFoodOfItsGameThenTheRestaurantReturns proves the stars arrive by searching Game.Output for "systemAddHeart......Commoneat_2". That only shows a message was logged. It says nothing about whether the restaurant state actually changed, and the test would still pass if the log were printed while the hearts never reached the guest's table. Its comment also says only that the stars are "due" at P000, which is weaker than what I want to verify.

Once the scene is back at "main", I can look the guest's entry up in NPCManager.instance.getEatList() by m_npcIndex matching npc. Then I assert m_isComplete and m_nHeartCnt == 2. The 2 matches the "_2" in the old message, so the expectation stays the same, only the check is more direct. Find returns null if there is no entry, and in that case the test fails with a null access. That is acceptable, because a missing table is itself the bug. The other assertions stay as they are: last game index, saved recipe list, clean run. I also update the comment to describe the stars landing as hearts on the table.